Every caller of ResourceManager's createResource has to cast the result to MovieClip, some with `as MovieClip`, some with a `(MovieClip)` prefix, one with the fully qualified pumpkin.display.MovieClip. The scout screen alone does it at seven sites. The casts are noise, and the two styles fail differently when the type does not match. Callers should receive a MovieClip directly from createResource, with no cast at the call site, so resource creation reads the same everywhere and the compiler checks the type instead of a runtime cast.

In ScoutMain, each place that builds a clip from "Scout/scout.swf" calls createResource and immediately applies `as MovieClip`. That covers selectMonsMc in _setMons, monsAnimMc in the stock-food wait and in _stepSuccessIn, neturetuMc in _stepScoutStart, camzoomMc for the gaze line, and successMc and failedMc for the telop. The results then go into MovieClip locals or into fields such as _neturetuMc, _scoutGazeLineMc and _telopMc. The cast adds nothing, because the caller always expects a MovieClip. It also hides a mismatch: `as` would quietly give null, and the failure would surface later at a call like addChild or ZnUtils.playLabel.

The root cause is that createResource's declared return type is wider than what callers use. I plan to have it return MovieClip and then delete the casts at every call site. That is better than adding a typed helper next to the existing method, because it would leave two ways to do the same thing and let the old casts linger. Other callers use a hard `(MovieClip)` cast, which throws instead of giving null, so the code currently has two failure modes for the same mistake. With a typed return, neither is needed. I still need to check inside the ResourceManager implementation that whatever it builds is really a MovieClip for every symbol it can be asked for.

The change reaches beyond this file. LotterySellWindow, ParadeEventListView, the Team windows, HoldItemListMain, BarMenu2, AreaRecoveryPointMenu2, OtherInputCode, LoadErrorDialog, MiniAreaMap, NewsWindow, EquipSelectWindow, EffectPraise, FieldObject, DeviceState, TeamBidWindow, ParadeBriefing and OtherGiftCodeList all drop their casts in the same way. Some are nested inside another call, like _setWndMc in TeamSloganChangeWindow, and one sits inside a load callback in FieldObject. DeviceState drops `as pumpkin.display.MovieClip`, so the new return type has to be that same MovieClip or those assignments won't compile. Other callers not listed here may still have casts. Those compile either way and should be cleaned up too.

For edge cases, null can still happen if createResource itself returns null. DeviceState's `_mc == null` guard and MiniAreaMap's assert keep their meaning. In ScoutMain, null is not checked today and still won't be, so behaviour there depends only on the resource existing. The `getChildByName(...) as MovieClip` casts on child lookups, like monster_pos, are a separate API and stay as they are.

A test should confirm that createResource hands back a MovieClip for a known symbol such as selectMonsMc from the scout swf, and null for a symbol that does not exist. That pins down the contract callers now rely on without casting. Beyond that, a full build is the main check, since any caller whose assignment no longer type-checks will fail to compile.